At the moment the global equipment database is never connected at startup, because `ConnectToGlobalDatabase` is empty. The workspace also never builds its settings object. As a result, code that relies on the global connection or on the workspace settings finds them missing. One example is the settings panel that displays the database connection string. The workspace should create its settings as soon as it is built. Connecting to the global database should open the connection, load the global data, and notify listeners once that data is ready.

Right now the `Workspace` constructor only stores `CommandLineArgs`. `ConnectToGlobalDatabase` has an empty body. So `_settings` is never created, `GlobalEquipmentConnection` stays null, and nothing ever fires the `GlobalDataInitialized` event. The settings code being brought in reads the workspace in several places. `DatabaseConnectionsPanel.GetSettings` reads `ws.GlobalEquipmentConnection`, and the `Settings` class holds values like `ShowLivePaperspaceDrawupWarning`. All of that needs these pieces to actually exist.

I'm going to create `_settings = new Settings(this)` in the protected constructor, because every workspace needs settings whether or not a database ever gets connected. The connection work belongs in `ConnectToGlobalDatabase`, in a fixed order. First build a `DataAccess` on this workspace and call `GetGlobalConnection(false)`. Then pass that connection to `SetGlobalCollectionConnections` and call `GlobalDataLoadAll`. Only after all of that do I raise `GlobalDataInitialized`, with a null check, so subscribers see data that is already loaded. I'll keep the loading inside `DataAccess` and not pull in the many DAL namespaces directly. Because of that, several using directives in this file have no remaining purpose: the GlobalDAL, ProjectDAL and PermissionsDAL ones, the Newton and SQLServer ones, and some of the form-related ones. I'll drop them to keep the dependencies narrow.

There are a few edge cases. If `GetGlobalConnection` fails or returns null, the load calls will probably throw, so I need to check how `DataAccess` handles that. Calling the method twice creates a new `DataAccess` and reloads everything, which should be harmless. I still need to check that `DataAccess`, `Settings(Workspace)` and the `GlobalDataInitialized` event exist with these signatures. A test should check two things. First, a new workspace has non-null settings. Second, after `ConnectToGlobalDatabase`, `GlobalEquipmentConnection` is set and `GlobalDataInitialized` has fired exactly once, after the data load finished.